The network's lookup of a link connector by ID is being renamed from GetLinkConnector to GetRoad, and other call sites are moving with it. The route-connector selection refresh in this view still calls the old name. It needs to use the new lookup so the view keeps compiling and resolving the selected connector correctly.

RefreshConnectorSelection finds the active ConnectionInfo through FindEntry when activeConnectionId is nonzero. It then resolves entry.Value.Start to a VISSIMLinkConnector using CurrentNetwork().GetLinkConnector. That connector feeds routeState.SelectedPosition as a LanePosition at entry.Value.Offset, and lane and length are copied from the entry. Across the views, the network accessor is now GetRoad, and it still returns a VISSIMLinkConnector at every call site I'm touching. This method is one of the places that still calls the old name.

The fix is to call GetRoad with the same argument and leave everything around it alone: the null check on connector, the fallback to default(LanePosition), and the HasValue guards. I'm not adding an adapter that keeps the old name, because the rest of the views are switching outright. The main thing to verify is that GetRoad still returns null for an unknown ID, since SelectedPosition relies on that to fall back to the default. A test should select a connection whose start link exists and check that SelectedPosition sits at the entry's Offset. A second case should use a missing link ID and expect the default position.